The native-interop helpers in this module return error codes as bare numbers. The copy routine sets errno and returns 22 or 34, and dozens of unimplemented shell-item and property-store stubs each return -2147467263. A reader cannot tell at a glance that these mean "invalid argument", "result out of range" and "not implemented", and nothing keeps the copies consistent. Sibling files have the same problem. I want these codes to read by meaning, defined once and shared across the module, with exactly the same numeric values returned to callers so that behaviour does not change.

The copy helper near the top of this section checks its inputs in order. A null destination or a null source sets *_errno() to 22, calls _invalid_parameter_noinfo and returns 22. A destination smaller than the source sets errno to 34, makes the same call and returns 34. Otherwise it memmoves and returns 0. Further down, a long run of stub methods on EvnoVel.PICollectionShellItem, PropertyStoreStub, ShellItemStub and PIMediaShellItem does nothing except return -2147467263, which is the signed form of the COM E_NOTIMPL HRESULT, 0x80004001. The numbers are correct. They just carry no meaning for the reader, and the same literal is copied into more than twenty places.

The need is readability and a single point of definition, not a behaviour fix. The same partial class Module1 is spread over several files, and sibling files are being given the same treatment: E_OUTOFMEMORY, E_INVALIDARG and the SFGAO read-only bit are being named there. So I want one shared set of names that every part of the partial class can use. I'll use ErrnoInvalidArgument for 22, ErrnoRange for 34 and HResultNotImplemented for the E_NOTIMPL value. Where those constants are declared in the partial class still needs a look, so that they are declared once and not per file.

I could convert the HRESULTs to uint hex literals or cast at each site, which the numeric form almost invites. But these methods return int, so a named int constant holding the exact negative value keeps every signature and every returned value unchanged. That avoids unchecked casts scattered through the code. The constants should be compile-time const ints so they fold to the same IL literals as today. I am not introducing an enum, because the errno slot and the return type are plain ints and an enum would force casts at each use.

There are some edge cases to keep in mind. The errno value written and the value returned must stay identical in each branch, and the branch order must not change: a null destination is reported before a null source, and both before the size check. The success path still returns 0, and I am leaving it as a literal because 0 for success is already clear. GetMediaShellItemFlag and CompareMediaShellItems are not "not implemented" stubs. The first returns 1 when mask is nonzero, and the second always returns 1, so those stay as they are; I must not swap their returns for E_NOTIMPL by accident.

Other parts of the module use the same pattern. One file has its own copy of this copy routine and ThrowHResult calls with the out-of-memory and invalid-argument codes, and another has DFShell stubs that return E_NOTIMPL. Those are being updated alongside this file with the same names, so the duplicates agree. Any leftover literal for E_FAIL or in switch case labels can be handled separately. This file only needs the two errno names and the not-implemented name.

A test should pin down the exact values. The copy routine should return 22 and leave errno at 22 for a null destination, do the same for a null source, return 34 with errno 34 when the destination size is smaller than the source size, and return 0 with the bytes copied otherwise. For a sample of the stubs, the returned int should equal unchecked((int)0x80004001). A further assertion should check that each new constant's value matches the number it replaces, so a typo in a definition shows up at once rather than as a changed COM result.